When a shoreline source file is converted, its very first line is ignored. If that line holds a coordinate, the first shoreline loses a point and the boundary and coordinate count can be wrong. If it is an END, the empty path goes unnoticed. Every line of the source file, including the first, should be scanned and written, so the cached output matches the input.

Right now both passes start at index 1. The first pass checks each line, counts ENDs into nShorelines and the coordinates into c, and finds the boundary. The second pass writes the cache after the byte-cast shoreline count. Nothing in these loops treats line 0 as a header, and a comment simply notes that index 0 is never read. So a file whose data starts on its first line is converted without that line. I want both loops to start at 0. They must change together. If only the scan changed, the counts and boundary in the header would describe lines that the write loop never emits. If only the write loop changed, an unchecked line would be written without first passing the scan that is meant to throw before any cache file is created.

The prior-line index i1 also has to move from 1 to 0. The empty-path check compares the current END against fileLines[i1], and that is only meaningful when i1 starts at the first line the scan visits. With i1 at 0, an END on the very first line now matches itself. It counts as a path with no points and is blanked, so the write loop skips it. I'll update the comment next to that check to match.

A test should feed a file whose first line is a coordinate and check that it shows up in the coordinate count, the boundary and the written output. A second case should start with END and check that this line is blanked and not written. I'd also cover an empty file, which should still be skipped by the length check.